The setup wizard cannot be built or run as it stands. The driver registers its screens under one set of state names, while the individual screens pick their next step from names that do not match, and some of those names are not real states at all. Navigation therefore breaks between screens. I want one consistent set of wizard states, used the same way by the driver and every screen, so that each path through the wizard reaches a registered screen or ends cleanly. Setting the school code should also fill in the database user name.

Right now the static constructor of WizardDriver fills the states table under names like SetupTypeState, ServerNameState, ExecuteScriptsState and TestConnectionState, and the run loop starts at SetupTypeState and stops at ExitState. The screens do not speak that vocabulary. SetupType chooses between FeatureSelection and RemoteConnection and defaults to InstallationSummary. CreateOrAttach uses ConnectionForm, NewSqlInstance and reg. TestConnectionForm uses TEST_CONNECTION and CREATE_NEW_DATABASE. The firewall screen uses Psw_Input and Closed, and DropDatabaseForm uses lastState and bakckup. Whatever these names once meant, they do not line up with the table. The driver's own comment warns that any NextState missing from the table gives a null lookup and a failing cast.

I am picking one short name per screen and using it in the driver and in every form: SetupType, GetServer, GetInstance, ManageService, AttachDatabase, CreateDatabase, CreateTables, ReplaceOrManage, CreateOrAttach, DropDatabase, Manage, DisableFirewall and Test. The wizard ends on Finish, and Cancel and Start serve as placeholder defaults. I could keep the driver's "…State" names and rewrite only the forms, but the short names read better and are easier to map to each form. The enum has to change anyway, so I am settling the whole set in one pass. The screen for the table scripts is named CreateTables because that is what it does for the user, even though the form class stays ExecuteScriptsForm.

The forms still need a look after the rename. Finish is never registered, which is fine, because the loop checks for it before the lookup. Cancel and Start are only initial values. A form that closes with OK while still holding Start would fall into the null-cast path, so I need to confirm that every OK path sets a registered state. I also have to confirm the enum really has every name the forms now use. The GlobalVariables keys used by the drop and instance screens are moving to plain keys like "Server" and "InstanceCollection", so whoever writes those values must use the same keys.

In the driver itself, SchoolCode already derives DatabaseName and LoginName from "ElviRen" plus the code. UserName, though, stays an empty string unless something sets it. I am deriving it in the same setter and updating the doc comment to say all three follow the code. The default app type moves from ADMIN to ServerApp, which depends on that member existing in QuamelinAppType. The driver also needs switches for auto-install, the miscellaneous script and database creation, defaulting to true, true and false, so later steps can read them.

One edge case is the duplicate key. Hashtable.Add throws on a duplicate, so if two of the new names happened to map to the same enum value, the static constructor would fail, and every use of WizardDriver would fail with it. Each form must still appear exactly once in the table.

A test should check that setting SchoolCode to 1234 gives "ElviRen1234" for DatabaseName, LoginName and UserName. It should also check that WizardDriver's static constructor runs without throwing. Finally, it should walk every NextState a form can return on OK and assert that each is either Finish or a key in the states table.